In the dumper scenario setup, the trigger locals for the "Pos1" children of belt1 and pit2 are called te1 and te2. Those names don't say which object they belong to, unlike teBelt and tePit next to them. This makes the wiring of OnBeforeStone and OnBeforePit easy to misread. They should get descriptive names, with no change in behavior.

The setup method takes TriggerEvent components from four child transforms. The "Pos" children of belt1 and pit2 go into teBelt and tePit. The "Pos1" children go into te1 and te2, which then subscribe OnBeforeStone and OnBeforePit to onTriggerEnter2D. The numbered names give no hint of which parent or which child each one is. A reader has to trace back to the Find call to tell whether te2 is the pit or the belt trigger. I'll rename them teBeltPos1 and tePitPos1 so they match the existing teBelt and tePit pattern and name the child transform.

This is a pure rename of method-local variables. The Find paths, the handlers and the subscription order all stay the same. Nothing outside the method can reference these locals, so no other code needs updating. The oddly indented line that declares the belt trigger only gets its name changed here. Runtime behavior is identical, so a test only needs to confirm the scenario still fires the before-stone and before-pit handlers as before.